Event classes such as nTimeOutUpdate pass bare integers (58 here) to their base constructors as event type ids. These magic numbers are hard to read and easy to get wrong. Each event should be tied to its named event type identifier, so the ids stay consistent and the code reads clearly.

Both nTimeOutUpdate constructors, the full one and the one with six arguments, call base(58). Nothing in this class says what 58 means. The same id probably has to match whatever the event factory uses to rebuild a TIMEOUT_VALUES event from the wire. If the literal and the factory ever drift apart, the event would be decoded as the wrong type. The same pattern runs through the other event classes: nServerRedirect uses 47, nDelRealm uses 31, nClientHeartBeat uses 67, and so on.

I'll point each base call at the matching named value on nEventFactory, here nEventFactory.TIMEOUT_VALUES. That keeps the factory as the single source of truth. I won't add a separate constant per class, because that would just spread the numbers around again. The constant probably has to equal 58, so I still need to check it in nEventFactory before I rely on it. The field assignments stay as they are. A test should check that both constructors produce an event whose type equals nEventFactory.TIMEOUT_VALUES, and that a serialise and deserialise round trip still yields nTimeOutUpdate.